When building line info for a run of unit lines, the maximum caliber and its position always come out as the first line's caliber and index, whichever line actually has the largest caliber. Separately, when the next line is marked as a valve end or near end, its end clearance follows the current line's valve flag rather than its own. Both produce wrong distances and wrong caliber choices. Each run should report its true largest caliber and where it sits, and each line's end clearance should reflect its own valve status.

In the loop over the unit lines, the length is summed per line, but the layer name is always read from firstline. Every pass therefore parses the same caliber, so nMaxLayer ends up as the first line's value. nMaxLayerIdx is also set from nUnitLineIdxCnt, which nothing in the loop advances, so it stays at its starting value. I'll read the layer from the current line and increment nUnitLineIdxCnt once at the end of each pass, after the comparison. That way the index recorded matches the line that set the maximum. The update uses a strict greater-than, so on a tie the earlier line is kept. Layers where "A" is missing are skipped. A short name with "A" before index 3 would still make Substring throw, and I'm not changing that here. I'll update the comment so it no longer says the first line's caliber wins.

Further down, when lineinfoNext.bValveEnd or lineinfoNext.bNearEnd is set, dEndDist is chosen from lineinfo.bValveEnd, the current line. A near-end next line behind a valve line wrongly gets dValveDist, and the reverse gets dNearDist. It should test lineinfoNext.bValveEnd. Tests should cover a run whose largest caliber is not first, checking both the value and the index, plus the valve/near combinations for the next line's clearance.